On Mono, pressing OK in the input assistant dialog closes it without inserting the chosen item, so nothing lands in the editor. OK should insert the selection on every runtime, and a failed insert should keep the dialog open.

Today OnOkButtonClick calls InsertIntoTarget and, if that fails, sets DialogResult to None so the OK button's automatic close does not happen. That relies on the Click handler running before the form closes. Under Mono, setting the button's result closes the modal dialog first, so the handler either runs too late or never matters, and the insert is lost. I will override OnFormClosing instead. When DialogResult is OK and nothing has been inserted yet, I insert there. On failure I cancel the close and reset DialogResult to None. A _bInserted flag stops a double insert, because on .NET the Click handler still runs and then the closing path sees the flag. The Click handler also returns early if the item is already in.

Separately, the POUs category needs its argument checkbox always enabled, so programs are offered with their arguments. A test should select PLC_PRG through text search, click OK, and assert that "PLC_PRG(in1:= );" arrives at the target.